The internal `EmbeddedAttribute` can only go on classes and structs. Marking an enum, interface or delegate as embedded fails to compile. Embedded enums, interfaces and delegates need the marker too, so the attribute should accept every kind of type declaration. It should also compile wherever the file is included.

Today `Microsoft.CodeAnalysis.EmbeddedAttribute` declares `AttributeTargets.Class | AttributeTargets.Struct`. Putting `[Embedded]` on an enum, interface or delegate is therefore an invalid-target error, even though the attribute is `Conditional("NEVER_COMPILED")` and never reaches metadata. The fix is to add `Enum`, `Interface` and `Delegate` to the targets. That probably matches the shape the compiler itself generates for this attribute. Going as far as `AttributeTargets.All` would be wrong, because it would allow the marker on members, where it means nothing.

I am also writing `System.AttributeUsage` and `System.AttributeTargets` in full. The neighbouring `SuppressMessage` and `Conditional` attributes are already spelled that way. This way the declaration does not depend on a `using System;` in whatever project includes the file. `AllowMultiple = false` and `Inherited = false` stay as they are.

Because of the conditional, reflection cannot see the attribute. The only meaningful test is that an enum, an interface and a delegate each marked `[Embedded]` compile in a project that includes this file.